The default siege mix is written out as a literal string in the config binding, so it can drift from what the siege planner treats as its default. This is the same kind of duplicated magic value as the hard-coded tier 5, tier 8 and "siege" elsewhere. The default composition should be defined in one place so both stay in agreement.

Today the Siege/Mix setting is bound with the literal "GoblinBrute:2,GoblinShaman:1,Goblin:3" typed inline in the plugin's config setup. Nearby code has the same problem with repeated values: a bare 5 standing for SiegeTier in the camp selection and the announcement, an 8 for the highest tier when clamping the biome name index, and the kind string "siege". I am already replacing those with SiegeTier, BountyCatalog.MaxTier and HuntState.SiegeKind. The mix default belongs with the code that parses and weights the mix, so I want it as a single value on SiegePlanner (DefaultMix) that the config binding refers to.

The visible behaviour must not change. A fresh config should still be written with exactly the current string. Existing user configs keep whatever value they already have, since Bind only uses the default when the key is missing. A test should check that the default parses into the expected three creatures with weights 2, 1 and 3, and that the binding's default equals SiegePlanner.DefaultMix. The planner probably also needs a look to see whether it falls back to its own copy of the mix when the configured value is empty or invalid; if it does, that fallback should use the same value.